Many methods across the resource, update, Lua and pooling code carry an unexplained "FFee" prefix (for example the path helpers on NNhhResourcePath, the update manager's download and location lookups, and the Lua manager's call helpers). It adds noise at every call site, makes the API harder to search and read, and is inconsistent with neighbouring methods like LoadFile or GetModel. I want these methods to have the same names without the prefix, and every caller, including the test suites, updated to match, with no change in behaviour.

Right now the code exposes a set of methods whose names all start with "FFee": NNhhResourcePath.FFeeGetDecompressFilePath, FFeeGetServerFilePath, FFeeGetLuaFilePath and FFeeGetStreamWwwPath, the update manager's FFeeLoad, FFeeLoadServerList, FFeeDownFile and FFeeGetResLocation, NNhhAssetListData.FFeeRead and FFeeGetChanged, the Lua manager's FFeeDoFile, FFeeLazyCall, FFeeCallFunction, FFeeGetTable, FFeeGetFunction and FFeeLuaGC, plus pooling and loader methods such as FFeeLoadAsset, FFeeRelease, FFeeIsShow and FFeeGetSound. The prefix carries no meaning I can work out; it sits right next to plainly named members like GetModel, LoadFile and StartSilentDown, so the API reads as two styles mixed together.

The need is purely readability and consistency. Nothing is broken at runtime, so I want a mechanical rename: strip the prefix, keep parameters, return types and bodies exactly as they are. I considered leaving thin forwarding methods under the old names for a while, but all callers live inside this project and the tests call them directly, so a clean rename across every file is simpler and avoids two names for one thing.

The main risk is collisions. SilentDownManager already has a public DownFile(string[]), and its private coroutine FFeeDown becomes Down; that is fine because the update manager's download becomes a separate DownFile on a different class, but I still need to check that NNhhUpdateManager, the Lua manager and the resource classes do not already define a member with the stripped name and a compatible signature, or overload resolution could silently pick the wrong one. Load on the update manager and Read on NNhhAssetListData are generic enough that I want to look for existing members before renaming.

Beyond direct call sites, I have to search for anything that refers to these methods by string: StartCoroutine with a method name, SendMessage, Invoke, or reflection. The Lua bridge is the other concern: if any generated ToLua wrapper or binding list mentions the old names, it probably needs regenerating or editing, and Lua scripts calling through those wrappers would need the new names too. ApplicationStart calls FFeeLoad, FFeeStopUnSerialize and FFeeGetStreamWwwPath, so it changes alongside the managers, and SilentDownManager's calls to FFeeLoadServerList, FFeeGetChanged and FFeeDownFile follow the same way.

For the update tests specifically, the Local helper, the asset-list tweak via Read, the location assertions, the download-failure checks and the background-download checks all switch to the new names. Log messages stay the same text, "down file md5 error:" and "load fail:" followed by the server path and " 404", so those assertions only change in how the path is built, not in what is expected. The same holds for the Lua tests, where LazyCall still returns 5.5 and "sum" for Add and CallFunction still raises a LuaException containing "bad thing" for Fail.

What the tests should pin down is that behaviour is identical after the rename: the resource location values such as 0x09 for luabytes/Main and 0x21 for a background file after it downloads, md5 mismatch leaving dicLocal untouched, a 404 not adding an entry, the no-free-space path not writing version.txt, and the APK download landing at the decompress path and being opened. If the whole suite compiles against the new names and these assertions pass unchanged, the rename is complete; any leftover reference to an old name will show up as a compile error, which is the check I most rely on.